In the cash registers list (Rejestry kasowe), Dodaj and Modyfikuj only open a plain input box that asks for the register's name. Every other property of a cash register cannot be set from the screen. This includes the kind (złotowa or eurowa), register kind, currency, rate, how amounts are converted, cashier and the cash report number. Adding and modifying should open a proper editor for the whole register, the way the bank registers are edited. An empty name or Anuluj should still leave nothing added or changed.

Right now DodajRejestr asks XtraInputBox for a name. If the answer is blank, it returns. Otherwise it builds an xRejestrKasowy in Dane.Session with the trimmed name, makes it WybranyRejestr and then saves it. ModyfikujRejestr takes the focused row, asks for a new name the same way, saves it and calls Otworz. The input box can only ever reach Nazwa, so the register's other fields stay at whatever they were created with.

RejestrKasowy_Okno exists as a window that loads xModel into editors for all the columns. It uses defaults such as PLN and a rate of 1 when these are empty, and it writes the editors back through Zapisz. I route both actions through one private EdytujRejestr helper. It opens the window modally over the list. It returns true only if the result is OK and Zapisz succeeds, and the using block disposes the window either way. A new register becomes WybranyRejestr only on success, and a modified one triggers Otworz only on success.

The bank register list does the same job with a separate UnitOfWork per edit. I keep the cash list on Dane.Session for now because that is what it already uses. Two points still need a look. One is whether Zapisz itself refuses an empty name and saves the object, since the helper relies on its return value. The other is what Anuluj leaves behind: a new xRejestrKasowy has been constructed in Dane.Session but not saved, and a modified one has been loaded but not written back. Tests should check that OK with valid data saves and selects the new register, and that Anuluj or an empty name leaves the list unchanged.